Waiting a number of game seconds currently ends on a whole-frame boundary, so any duration that is not a multiple of the frame length overshoots or undershoots by up to half a frame. Callers need the wait to end at exactly the requested time, for example when timing calibration taps.

Right now `Wait` sets its end to the current `Time.realtimeSinceStartupAsDouble` plus `seconds` minus `Frame / 2`, then steps `EngineLoop.Step(Frame)` while the clock is below that end. That rounds the duration to the nearest whole frame, probably because this clock is advanced by each step. The half-frame bias was the only lever, so any duration between frame multiples lands off target. Instead, I want the end to be exactly `seconds` ahead, and each step to be `Frame` or the time left before the end, whichever is smaller. The final frame then comes out short and the wait finishes on time. Every frame still gets its millisecond `Sleep`.

The step length is passed to `Step` as a float, so a remainder can survive as a tiny sliver and trigger a pointless extra step. To prevent that, the loop condition compares against the end minus `1e-5`. A zero or negative `seconds` runs no frames. A wait shorter than `Frame` runs one short frame. A test should check that the clock advances by `seconds` within that tolerance for a non-multiple of `Frame`, and that no near-zero frame is stepped at the end.